The sensor-event callback reads the shared object map without synchronization. It checks for the key and then indexes separately. If another thread registers or unregisters clients at the same time, the read can race. The event should resolve the target client consistently. Unknown IDs should still yield 0, and the client's handler should not run while the map is held.

Right now the callback casts `data` to an object ID and calls `m_ObjectMap.ContainsKey`. If that passes, it does a separate indexer lookup and calls `DoHandleSensorEvent` on the result. The comment says plainly that neither lookup takes the map's monitor. A Dictionary read during a concurrent write is undefined. The two-step check also leaves a window: the entry could be removed between `ContainsKey` and the indexer, which would throw KeyNotFoundException instead of returning 0. Registration and removal probably lock on `m_ObjectMap`; I still need to check that they do, so this matches.

I'll lock `m_ObjectMap` only around a single `TryGetValue`, copy the client out, and call `DoHandleSensorEvent` after releasing the lock. I won't wrap the whole handler in the lock. That could hold the monitor for a long time, or deadlock if the handler registers or unregisters clients. An unknown ID still gives 0. A test should hammer unregister while events fire and check that no exception occurs and that missing IDs return 0.